Several methods in InputController use local variable names that describe something other than what the variables hold. Examples include a "count" that is really the highest slot index, a "first letter" that holds a whole key or axis name, a "keyboard map" that is read for joysticks too, and generic "temp" names. Anyone reading or changing the controller-switching and key-lookup code is misled by these names and has to work out what each variable means. The variables should be renamed to say what they hold, and the behaviour must stay exactly the same.

In `OnChangeMapController` the variable `joyCount` starts at -1. It gains one if the player has a keyboard and then the joystick count, so it ends up as the highest valid slot index, not a number of joysticks. The comment above it already says so, which means the name and the comment disagree. The method builds its return value in `tempName`, but that value is always either the device name or an error string. `selectedController` holds an index into the `Joysticks` list after the keyboard slot has been subtracted. `tempControl` is the joystick fetched by id. I'll rename these to `lastSlot`, `deviceName`, `joystickIndex` and `joystick`, so the wrap-around logic (below zero goes to the last slot, above the last slot goes to zero) reads as what it is.

Elsewhere the same problem shows up in smaller forms. In `OnCheckLastConnected`, `_oldControllerType` is a local, but the leading underscore makes it look like a field. It holds the value read from the `LastControllerType` pref, so `lastControllerType` fits. In `OnGetKeyForFunc`, `firstLetter` never holds a first letter. It gets either the full `axisName` or `key.ToString()`, with a single space as the fallback, so `keyName` is honest. The two static lookups that call `ElementMapsWithAction` on `Instance.controllerMap` name their result `keyboardMap`. The comment in the first one says the map is the selected controller's map, keyboard or joystick, so `elementMaps` describes the list without implying a device type.

I'm choosing plain renames over restructuring. The code could tempt me to fold the keyboard-slot arithmetic into a helper, or to merge the two near-identical `ElementMapsWithAction` loops that differ only in returning `elementIdentifierName` or `elementIdentifierId`. Either would change more surface than the problem calls for and would mix a behavioural risk into what should be a zero-risk readability pass. I'm also leaving every comparison and string literal untouched. That includes the error texts "ERROR - NO DEVICES", "ERROR - CONTROLLER COUNT" and "ERROR - NO CONTROLLER" and the "KEYBOARD" label, since UI code may display them. Any doubt about the bounds checks belongs in a separate change where it can be reasoned about on its own.

Edge cases matter only in the sense that the renames must not shift them. With no devices, `lastSlot` stays at -1 and the method returns before touching `indexOfMap`. With a keyboard, slot 0 is the keyboard and the joystick index is one less than the slot. Without a keyboard, the slot is the joystick index directly. In `OnCheckLastConnected` the condition still accepts either the joystick type value or -1 for "nothing saved". I need to make sure no renamed local shadows or collides with a field or property in the class. The old underscore name probably hints at a field naming convention, so I'll check that `lastControllerType` isn't already a member.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Public signatures, the static `Instance` accesses, `selectedControllerType` and `selectedControllerId` keep their names. Callers of `OnChangeMapController`, `OnGetKeyForFunc`, and the two element-map lookups are unaffected, though a quick project search is still worth doing in case something reflects on names.

For tests, the aim is to pin current behaviour so the rename is provably neutral. `OnChangeMapController` should return "ERROR - NO DEVICES" with no keyboard and no joysticks. It should return "KEYBOARD" at slot 0 when a keyboard exists, and it should wrap from below zero to the last slot and from past the last slot back to zero. `OnGetKeyForFunc` should return the axis name when one is set, the key's string otherwise, and " " when nothing matches. The element-map lookups should return the first entry whose `ShowInField` matches the given axis range.